Several IfThenElse calls split a list into two branches and name both branch lambda parameters `list2`. Readers can't tell which subset each branch gets without re-reading the predicate. The parameters should instead say what each partition holds, with no change in behavior.

In the data type info retrieval, `list.IfThenElse` takes the ids already in `_dataTypeInfoResultDictionary` and splits them with a predicate. An id passes if `requireBaseDataTypes` is false or if the cached entry's `Item1` is true. Passing ids are mapped straight to the cached `Item2`. The others go back through `RecursiveRetrieveDataTypeInfos` with the same `searchSupertypes`, `requireBaseDataTypes` and `nestingLevel`. Both lambdas call their parameter `list2`, which hides the fact that one gets usable cached ids and the other gets incomplete ones. I'll rename them `usableCachedIds` and `incompleteCachedIds` and rewrap the recursive call.

The same `list2` habit appears elsewhere: option-set versus definition tuples, dictionary-model versus definition-model tuples, custom-data versus other conversion arguments, and the `OptimizingForEach` body over distinct tuples. I'll rename those too so the codebase stays consistent. Only names change, so predicates and call arguments stay as they are. Existing tests should still pass, and no new test is needed.